In the bolt tutorial, a player who is holding something else, such as the stone slab, never gets the "Grab the bolt" prompt, and the lesson can stall for good. The lesson should ask for the bolt whenever the bolt itself is not in hand.

Inside the `while (!boltSlot.IsComplete())` loop, each pass decides whether to show "Grab the bolt" by checking whether `ReticleManager.instance.GetSelectedObject()` is null. That is the wrong question. "Nothing selected" is not the same as "the bolt is not held". With the slab in hand the selection is not null, so the grab prompt is skipped even though the bolt was never picked up. The rest of the pass probably waits on the bolt's own grab state, so it may fall through without ever yielding and hang the frame. The inner wait already uses `bolt.IsGrabbedByPlayer()`, so the fix is to use that same condition for the outer check and to correct the comment to match.

A test should set up a bolt already in its slot while the player holds the slab. It should start the UseBolt sequence and assert that frames keep advancing within a timeout, the bolt stays placed, and the message reads "Grab the bolt".